The blanket-access check in UsuarioTienePermiso misjudges roles. A role like "NoAdministrador" is treated as an administrator, while a user whose administrator role is not the first role claim is not. Only exact holders of the three administration roles should pass, whatever the claim order.

Today the method reads only the first ClaimTypes.Role claim and calls Contains on it for "Administrador", "SoporteSistema" and "DesarrolladorPrincipal". That gives two wrong results. Any role whose text merely includes one of those names gets every permission. A user holding Ventas first and Administrador second is judged only on Ventas. I could loop over all role claims and compare them with string equality. But ClaimsPrincipal.IsInRole already checks every identity's role claims for exact names, and the fallback below probably already works that way. Using it keeps both checks consistent.

The authentication guard and the fallback to the permission name stay as they are. The test file needs System.Security.Claims imports. I'll add a theory with a principal built from an authenticated ClaimsIdentity. It should cover two cases: "NoAdministrador" alone is denied "Contabilidad.Polizas", and ["Ventas", "Administrador"] is allowed.